The product text/CSV import screen has fallen out of step with the import enums it uses. It still refers to the old member names for the "no field" entry and for the price-table and branch-stock field kinds. Those enums have been renamed, so the screen no longer builds against them. It also has to keep working as it does today. Clearing or rejecting a column selection should reset the combo to the empty entry. Picking or unpicking a price-table or branch-stock column should still add it to, or drop it from, the selected tables and branches.

The screen drives column mapping through ComboBoxEdit controls. In two places it resets a combo by setting SelectedIndex to ProdutoImportCampos.Machine_Name.toInt(): when limparCampos is set, and when campoCodigoAdicionado reports the code field is already chosen. In checkTabelasAndFiliais and in the removal path it classifies the selected item by string. It checks whether the wrapper's Item text contains ProdutoImportTipo.Tabela_Preco.ToString() or ProdutoImportTipo.Filial.ToString(). It then pulls the id or code out of Valor with removeCaracteresExcetoOnlyNumero and adds or removes the matching entry in tabelasPrecoSelecionadas or filiaisSelecionadas.

Those enums now expose None, Tabela and Estoque in place of the old members. This is part of a wider renaming across the project. Other enums in the project are being renamed the same way, for example TIPO_MOVIMENTO.SAIDA and MODELO.NFSe. I'm pointing this file at the new members rather than adding aliases back into the enums, because the rest of the codebase is moving to the new names.

The reset case is simple as long as None sits at the same ordinal the old none entry had. SelectedIndex depends on the integer, so I need to confirm that None.toInt() still points at the blank item the combos are filled with. The string-matching cases deserve more care. Contains is case-sensitive and works on the enum name, not a description. After the change the screen looks for "Tabela" and "Estoque" inside Item. The existing comment says removal matches "Estoque filial " + Codigo, so "Estoque" should hit branch-stock items. I still need to check two things. First, that no other field label (such as a plain stock field, or another field whose text contains "Tabela") also matches, because that would wrongly run the id lookup. Second, that price-table items really carry "Tabela" in their Item text. If an unrelated item matched, Find would return null and a null would be added to the list.

A test should fill the combos the same way fillCampoPadrao does. It should then check three things. Clearing leaves every combo on the empty entry. Selecting a price-table column and a branch-stock column adds exactly the matching Tabela_Preco and Filial records. Deselecting them removes exactly those records. It should also confirm that choosing the code field twice resets the second combo and sets the "Campo código já selecionado." status.